The weighted-average aggregate in the report script engine gives wrong results when a record's value can't be converted to a number but its weight can. That weight still grows the divisor, which drags the average down. Only records where both value and weight convert should count.

In the aggregation loop, each record evaluates aggregateExpression1 for the value and aggregateExpression2 for the weight, and converts each with ScriptEngine.TryToDbl. Today the weight is added to `weight` as soon as its conversion succeeds. But `sum` and `count` only change when both ok1 and ok2 are true. So a record with a blank or non-numeric value adds its weight to the divisor and nothing to the numerator. The average sum/weight then comes out biased low. The comment above that line says this is on purpose, but it conflicts with what a weighted mean means.

The fix is to move `weight += w` into the both-converted block next to `count++` and `sum += value * w`, so all three accumulators stay consistent. I also need to update the comment. Tests should check that records with a bad value and a good weight leave the result unchanged, and that records with a bad weight are still ignored too. If no record fully converts, weight stays zero. How the final division handles that still needs a look.